The helpers that describe the current request (the app-relative path, the page name and whether a web service is being called) depend on values that are probably only filled in when the app runs fully hosted. They should give correct answers from the request URL alone, so code and tests using a plain request work.

Today the relative path comes from `AppRelativeCurrentExecutionFilePath`, with a leading "~/" stripped. `Page` and `WebService` read `Request.FilePath`. Those values probably rely on the hosting runtime knowing the application's virtual root. Under a request built outside a hosted app, they are probably missing or fail. I would rather work only from `Request.Path`, which comes straight from the URL. I also want to strip the app's own `Root` from the front, ignoring case. If `Root` is not a prefix, I fall back to trimming leading slashes. I still need to check what `Root` returns, especially its trailing slash. If it has none, the result keeps a leading '/'.

`Request.Path` includes any path info, which `FilePath` does not. So a call like Service.asmx/Method no longer ends in ".asmx". That is why `WebService` should look for ".asmx" anywhere in the path rather than at the end. The catch is that `Page` on such a URL now returns the trailing segment instead of the .asmx file name. Callers of `Page` still need a look.

Tests should pin these down. For a request to Default.aspx at the site root, the relative path and `Page` should both be "Default.aspx". A request under the root in different letter case should still be trimmed. A .asmx URL with a method after it should count as a web service.